The timer view model has a derived property, CreationDraft, that is only the negation of HasTimer. Every consumer has to track two properties that always mean the same state. I want the draft highlighting and input-mode handling to follow HasTimer directly, with no visible change in behaviour.

Right now `TimerViewModel` exposes `CreationDraft => !HasTimer` and forwards a change notification from `OnHasTimerChanged`. The only reason it exists is to give bindings a positive "drafting" flag. That flag is redundant state with its own notification plumbing, and it is easy to get out of sync if someone edits one side. I'd rather drop the property and the partial hook entirely and let views bind to `HasTimer`. An alternative is an inverting converter in each binding. Instead, the existing `DraftCreationFill` and `DraftCreationBorder` converters swap their branches. When true (a timer exists) they give `IdleFill` and transparent. Otherwise they give the draft fill and border. Their doc comments should say they take HasTimer.

Any XAML binding that references `CreationDraft` must switch to `HasTimer`. That includes visibility of the input box, which needs an inverse bool-to-visibility converter. I still need to check that one exists. The comment in `TimerView` about focus timing should stop naming the property. A test should pin down that with no timer selected the cells get `DraftFill` and `DraftBorder`, and with one selected they get `IdleFill` and transparent.